The print-slip routine has three problems. First, the unit-price column is drawn at the wrong horizontal position, both in the header row and in every item row, so it overlaps or drifts from the quantity column whenever the two columns differ in width. Second, the amount column is sized from the "largest" payment amount compared as text, so a shorter value like "9.5" can beat "100.00" and the column ends up too narrow. Third, the drawing surface, string format and fonts are never released, which leaks GDI handles on a long-running POS. All three should be fixed.

The method draws the slip onto `bmp` through a `Graphics` it creates itself. It also builds two bold 宋体 fonts (`fRequired` at 12pt, `noRequired` at 8.8pt) and a `StringFormat` taken from `StringFormat.GenericTypographic` with `MeasureTrailingSpaces` added. All of these are locals declared inside the `try`, and nothing ever disposes them. Any exception goes to the `catch`, which logs it, sets `errMsg` and lets the method return `flag`. On a till that prints all day, leaving these GDI objects to the finalizer is a slow handle leak.

The layout bug is in the item table. Its columns are placed left to right: name, quantity (`itemCountWidth`), unit price (`itemCountWidth1`), then amount. The amount column already starts at `itemNameWidth + itemCountWidth1 + itemCountWidth - 8`, which is correct. The price column, though, is set at `itemNameWidth + itemCountWidth1 - 8`, so it is offset by its own width instead of the quantity column's width. The same wrong expression appears twice, once for the header and once inside the per-item loop. Both need to become `itemNameWidth + itemCountWidth - 8`, so the price column begins right where quantity ends. The amount offset stays as it is.

The sizing bug is in how the amount column width is estimated. The code measures the header, then picks a sample value with `data.totalPrintClsItem.Max(p => p.PayAmt)`. Because PayAmt is compared as a string, this is culture-sensitive string order, not numeric size or length. So "9.5" wins over "100.00" and the measured width is too small. What the width calculation actually needs is the value whose formatted text is longest. I'll order by the length of `Utils.ToStringAmtEx(p.PayAmt, 2)` descending and take the first item's PayAmt. The existing code then formats, converts and measures that value exactly as before. I considered parsing to decimal and taking the numeric maximum, but that still isn't quite the right measure. Length of the formatted string is closer to the pixel width, and it avoids any parse failures. A tie on length simply takes the first of the longest items, which is fine for a width estimate. The non-empty requirement for `First()` is still met by the existing `Count > 0` guard.

For disposal I'll lift `g`, `drawFontzx`, `fRequired` and `noRequired` to declarations before the `try`, initialised to null. The `try` then only assigns them, and a `finally` disposes each one with null-conditional calls. That way a failure partway through, even before some of them exist, is handled. A `using` block would force the long body to be re-indented, and it doesn't fit the fonts, which are assigned and then possibly swapped.

Two things still need a look before I'm sure this is complete. One is whether `GenericTypographic` hands back a fresh instance on each access; I believe it does, but if it returned something shared, disposing it would break later callers. The other is what `GetFontStyle` does to the fonts. If it replaces them, the fonts it creates, or the originals it supersedes, may need their own disposal. I'll leave `bmp` alone, since this method does not create it.

A test should render a slip where one PayAmt is largest as a string but shortest (for example "9.5" next to "100.00"), and check that the amount column is sized from the longer value. It should also check that the unit-price column's left edge equals `itemNameWidth + itemCountWidth - 8` in both the header and item rows, whenever the two count widths differ. Finally, forcing an exception mid-render should still return false with `errMsg` set, and the GDI objects should still be released.